Sharing a painted model to Facebook uploads a .glb of the voxel model, but the share test only checks that a .glb file exists in the data folder and that one reached the server. It never checks what is inside. The uploaded model should contain one cube per active voxel of the first frame, in voxel order, with every vertex of each cube coloured exactly with that voxel's colour. Viewers of the shared post should see the model as it was painted, and a regression in the exported geometry or colours should fail the test.

Right now the share job test waits for FBShareSuccessDialog, asserts that VoxelModelToShare.glb exists in session.DataDir, and asserts that exactly one .glb sits in session.Server.UploadDir. An export that has the wrong vertex count or drops or shuffles colours would still pass. I want the test to read the uploaded file and compare it with the live model. The expected data comes from PainterManager.GetInstance().voxelModel.GetVolume().Frames[0].Voxels, keeping only the voxels where Active is true. The exporter probably has to change as well, so that it writes per-vertex COLOR_0 as float RGB taken from each voxel's Color32. That part still needs a look.

To parse the binary I read the JSON chunk length as an int at byte 12. The JSON text starts at byte 20, and the binary chunk's data starts at 28 plus that length. The glTF spec pads the JSON chunk and counts the padding in its length, so this holds. I use Newtonsoft's JObject to read the JSON and do not write a parser or bring in a full glTF importer. A full importer would be heavier and would hide the exact accessor layout I want to pin down. I take the first primitive of the first mesh and check that the POSITION accessor count is 24 times the number of active voxels and the indices count is 36 times. Those numbers mean one separate cube with split faces per voxel, not a merged surface.

For the colours I find the COLOR_0 accessor's bufferView byteOffset and read three tightly packed floats, a stride of 12, for every vertex. I expect vertex / 24 to map onto the matching active voxel. The expected value is the channel divided by 255f, compared exactly, so the exporter must do that same division with no gamma conversion. The read assumes the accessor's own byteOffset is zero and that there is no byteStride or alpha channel. The test should make those assumptions visible as the required layout. It also pins down voxel order and the skipping of inactive voxels.